When the game is started from a multiplayer invitation (the GPG_INVITATION setting), nothing happens at start. The menu does not pick up the invitation, and the player never joins the invited room. Launching from an invitation should take the player straight into that room.

When sign-in succeeds, the code sets bcy, creates bik and schedules the next step with Invoke. It never registers an invitation delegate with PlayGamesPlatform, so an invitation that arrives with the launch has nowhere to go. The menu probably holds it in bwi after OnApplicationPause(false) and 퀞.t(), but nothing acts on it. My fix is to call RegisterInvitationDelegate(쿇) in that sign-in success branch. Then the platform hands the pending invitation to 퀞.쿇(invitation, true), which joins the room. I register there rather than at startup because joining needs a signed-in player. I still need to check that the platform delivers an invitation that was already pending when the delegate is registered. I also need to check that registering again on a later sign-in does not join twice.

The test sets GPG_INVITATION to a unique room and boots. It runs a few frames, then clears the variable in a finally block. Then it checks three things: the menu's bwi.InvitationId equals the room, RealTime.GetSelf() is non-null, and the log contains "joins room" with the room name.